The report data method in this view model keeps its result in a local called `dspA`, which says nothing about what it holds. That makes the two branches, Expense1 and Expense2, harder to read and review. Give the local a descriptive name. The behaviour must stay exactly the same: same stored procedures, same table names, same return value.

The method calls `PopulateFormulaFields()` and then branches on `MainObject.TYPE`. If TYPE is "1" or "2", it runs `Mig_RptOEED41_Expense1` through `Common.service.ExecuteSQLLinkReport` and renames the first table to `VIEW_RPT_DELIVERY_EXPENSE1`. For any other TYPE it runs `Mig_RptOEED41_Expense2` and renames the first table to `VIEW_RPT_DELIVERY_EXPENSE2`. Each branch stores the result in a local named `dspA`, and the name is unclear. I'm renaming it to `reportData` in both branches so it describes what the variable holds. The same cleanup is replacing `temp`/`row`-style names with descriptive ones in sibling view models.

Each branch declares its own local, so they don't collide, and I keep them separate rather than hoisting one shared variable. Hoisting would change the method's structure, which isn't the point here. The procedure names, the `ReportParameters` argument, the table-name strings and the explanatory comment all stay as they are. Because the change is purely a rename, there is no new behaviour for a test to check. An existing test that compares the returned first table's name for TYPE "1", "2" and some other value should still pass unchanged.